The legion (guild) proxy never states which server messages it wants. Its interest list is declared but left unset, so the proxy probably gets none of the league replies and notices: league list, create, info, members, applications, log list, donations, flag and name changes, broadcasts, reward notices and the rest. It may even fail when it registers. Legion log entries also have no named kinds to say which GuildLog row holds their text. The proxy should get every league message it handles, and log entries should map to their text rows, so the legion screens work again.

In GuildProxy, mListMSGInitersts is declared as a List<int> with no initializer, so it stays null. ListMSGInterests probably just hands that field back, as the same method does in the sibling proxies. Nothing visible ever fills the field, so the network layer gets a null interest list from this proxy. At best the league replies are never sent to it. At worst, code that walks the list throws when the proxy registers. The same fault runs across the project: several other NetProxy subclasses also leave this field null, or set it to an empty list, and they need the same fix.

I will give the field an initializer that lists the PROTOCAL ids the proxy handles. These are SMSG_LEAGUE_LIST_ACK through SMSG_LGUE_HASAWARD_ACK, plus SMSG_RECV_ACK_ROLES_FORM_INFO and the two SNTY_LEGAUE notices, for 21 ids in all. I could fill the list in a constructor or in OnRegister, but a field initializer keeps the ids next to the declaration and matches what the other proxies now do. It also means the list is never null, however early the framework asks for it. I am casting to int from the PROTOCAL enum rather than using raw numbers, so the ids can be read and renamed. Before I lock the list in, I should still check it against the message switch in the proxy's handler, to catch any case that handles an id not on the list, or the other way round.

The log text needs names too. Code that turns a SMSG_LOG_LIST_ACK entry into a line of text probably refers to the log kinds by name. So I will add a nested static class, EnumGuildLog, with uint constants LOG_TYPE1 to LOG_TYPE15 set to 1 to 15. Each value is the GuildLog row that holds that entry's text. I am using constants rather than an enum so they compare straight against the uint type field with no casts. Whether the GuildLog table really has rows 1 to 15 still needs a look.

A test should build GuildProxy and check that ListMSGInterests is non-null and holds exactly the intended ids with no duplicates. It should also check that a SMSG_LOG_LIST_ACK entry of each type picks the matching GuildLog row.